Three file helpers misbehave. When saving an image or downloading a file to a path that already holds a larger file, the old bytes past the new length stay in place, so the result is corrupt. CopyFile always overwrites the target, even when the caller passes false to keep an existing file. The directory write-access check only reports access when a rule grants exactly the Write right, so it misses Modify and FullControl, and it ignores deny rules. All three should do what callers expect.

SaveImageData and SaveFileFromURL both open their target with FileMode.OpenOrCreate. That mode puts the write position at the start of an existing file and never truncates it. Writing fewer bytes than the old file held leaves its tail behind. FileMode.Create replaces the file, or creates it if it is missing, so the output is exactly the bytes written. CopyFile takes an `overrite` parameter (the spelling is odd, but callers may depend on it, so I leave the name) and then passes a literal true to File.Copy. Passing the parameter through makes a false call throw when the target exists. The existing catch then turns that into a false return with errorMsg filled in.

For write access, the loop compares FileSystemRights to Write with CompareTo(...) == 0. That is an equality test, so only a rule that is exactly Write counts. Modify and FullControl contain every Write bit but fail the test. The loop also never looks at AccessControlType, so an Allow-Write rule counts even when a deny is present. My fix is this: for the matching identity, any Deny rule that shares a bit with Write returns false at once, because deny wins. Otherwise an Allow rule whose rights contain all of the Write bits sets isWriteAccessAllowed. I use a mask test rather than listing Modify and FullControl by name, because the mask covers any combination. It is still worth checking whether group memberships should also be considered, since only the one identifier is compared.

Tests should save over a longer file and read back exactly the new bytes. They should check that a download over a larger stale file matches the installer. They should check that CopyFile with false fails, sets a non-empty errorMsg and leaves the target intact, and that with true it replaces the target.